In the patch uninstaller, the identifiers for the two uninstall passes and the list of patches that other installed patches depend on use the misspelled word "Repley". It reads like "reply" and hides the meaning, even though the Chinese comments say these are patches that others depend on. Please correct the spelling to "Rely" wherever it appears in these methods, their parameters, the local list in the entry routine and the XML doc comments. This is a naming cleanup only, so uninstall behaviour, ordering and log messages must stay exactly as they are.

The entry routine builds a reverse-chronological uninstall queue with MakeUninstallListold. It passes that queue to UnInstallNoRepleyMsi, which uninstalls every patch no other installed patch relies on. When a patch is depended on, that method adds its name to an out list called unRepleyArray, writes a log line naming the dependent patch, and continues. If that list is non-empty afterwards, UnInstallByRepleyMsi walks it, checks each name with VarifySpName, and uninstalls the rest. The comments already say "被依赖" (depended on). The only problem is the spelling "Repley", which suggests "reply" and misleads anyone reading the code.

I'm renaming to "Rely": unRelyArray, UnInstallNoRelyMsi, UnInstallByRelyMsi, plus the matching param tags in the doc comments so they stay consistent with the signatures. I'm leaving the other odd names alone, such as VarifySpName and MakeUninstallListold, to keep this change to one concept. A broader cleanup would widen the review for no functional gain. Both methods are private, so callers outside this class cannot reference them. I should still search the project, including any reflection or string-based lookups, to confirm nothing else uses the old names before relying on that.

Behaviour must not move. In UnInstallNoRelyMsi, the out parameter is assigned first thing in the try block and set to null in the catch. Renaming keeps both assignments, so the compiler's definite-assignment rule is still satisfied on every path. The catch in UnInstallByRelyMsi nulls its own parameter, which has no effect on the caller; I'm keeping that as-is, since changing it is outside a rename. There is one thing I won't touch here but will note: if the first method's catch fires, the caller reads unRelyArray.Count on a null reference. The log strings are Chinese text and contain no identifiers, so the log output stays identical.

Since nothing functional changes, a successful compile is the main check. If tests exist, one should pin down ordering: when patch A is depended on by patch B, B is uninstalled in the first pass, A is queued and logged, and A is uninstalled in the second pass. The same test should confirm that an empty dependency list skips the second pass entirely.